In the drop-wave code of EventNoticeBubble, some local names say nothing about what they hold. There is a `tmp` for the gradient's solid stop, a `tmpel` for each ring ellipse, and a `tmp` for the cast bubble in the diameter-changed callback. Readers have to trace each one to learn what it means. The same vague naming shows up in related code elsewhere in the project. I want these locals renamed for what they represent, with no change in behaviour, so the animation setup is easier to follow and maintain.

In the setup for the drop waves, `tmp` holds `_myDiameter / DropWavesDiameter`. The comment above it already calls this the solid stop of the gradient, the share of the outer diameter that the bubble covers. The value is used as the offset of the opaque GradientStop in the RadialGradientBrush. The loop builds each ring as `tmpel` and adds it to `_dropEllipses`. In `OnDropWavesDiameterChanged`, `tmp` is the result of `dobj as EventNoticeBubble`. None of these names tells the reader what the variable is, so I will rename them to `solidStop`, `ring` and `bubble`. Each name matches either the nearby comment or the role the value plays.

All three are locals, so nothing outside their methods refers to them. Renaming them cannot change the API or the dependency-property registration. I am deliberately not touching the callback's write-back of `DropWavesDiameter`, its null check or the call to `_initDropWaveEllipses`. Moving or deleting that logic would be a behaviour change, and this work is only about readability. The rename has to cover every use of each local: the solid stop appears in the GradientStop offset, and `bubble` appears in the null check and both calls.

Related files get the same treatment, such as a `temp` index that becomes `nextIndex` and a MapRender field that moves away from the name `test`. Some doc comments mention the old names, so I will update those in the same pass. No new test is needed because behaviour stays the same. A successful build plus a quick visual check that the rings still fade from the bubble edge to the rim is enough.